Pressing the controller's B button (JoystickButton1) while the typing effect is still running should cancel it and leave the label empty. Today the original typing keeps going alongside the restart, so the cleared label fills back up with the old text. The reset should actually stop the typing in progress.

In Update, the JoystickButton1 branch calls StopCoroutine(TypeText()). That creates a fresh enumerator, which is never the one Unity is running. The coroutine started in Start therefore carries on. The handler clears textMeshPro.text, fullText and oldText and starts a second TypeText, but the first one probably keeps writing the old string back into the label. The existing comment already admits this. The fix is to hold the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine.

Every StartCoroutine(TypeText()) call needs to store its handle: the one in Start, the one in the restart branch, and the one in the later branch that retypes changed text. Otherwise StopCoroutine would get a stale handle. I'm not using StopAllCoroutines, because it would also stop any other coroutine on the component. How running is cleared inside TypeText still needs a look. A test should press the button mid-typing, advance time, and check that the label stays empty.